In ReplaceBulkTag, the local variables are named as though they hold UID values (uidValues, enumUidValues), yet they actually collect the nested data objects that contain the source tag. The misleading names make the method harder to read and maintain, so they should describe what they really hold.

ReplaceBulkTag asks DAIUtil.FindTagInNestedDataObjects to fill an ArrayList with every nested data object that carries fromTag. It then walks that list and casts each element to IDataObject. The loop body reads the bulk value, looks up the stored VR and removes fromTag, so every element is clearly a data object. The names uidValues and enumUidValues suggest UID strings instead, which probably came from copying a neighbouring helper. Anyone reading the code could reasonably assume the wrong element type.

I'm only renaming the list to objectsWithTag and its enumerator to objectEnumerator, and updating the cast site to match. I'm deliberately leaving the ArrayList, the initial capacity of 10 and the manual MoveNext loop as they are, so behaviour stays identical and the change is a pure readability fix. Both names are locals, so no other code needs to change. The existing tests for this method should still pass without modification.